On a fresh install the application opens with a black background and yellow group-box text, which looks out of place next to normal Windows forms. The default look should follow the system colors, and the channel colors should still show correctly on startup.

The settings class defaults ColorBackAppl to Black and ColorGroupBoxFore to Yellow. Any user without a saved preference gets that dark-and-yellow theme. I want the defaults to be the system colors Control and ControlText, so an untouched install looks like a standard Windows application. Users who already saved their own colors keep them, because these attributes only apply when nothing has been stored. Since the values are system color names, they probably follow the user's Windows theme too.

In the form's startup code, UpdateChannelsColors runs before BackColor is set from the settings and before ResetAllControlsBackColor walks the controls. That reset probably overwrites the channel-specific colors, so the call has to move after the loop. A test should check that a fresh settings store yields Control and ControlText, and that channel colors still hold after the form loads.